Screen sprite feeds can get stuck. If the sprite pool is empty, or the template has no animation for the requested label, the feed never finishes. Its onComplete never runs, and the object is never released back to Feedback. With an empty pool, Update also dereferences a null sprite every frame. Callers that wait on onComplete, such as the bull rush text or revive flow, hang. In both cases the feed should end cleanly on its next update and still call onComplete.

Right now begin() logs "cant get sprite" and returns early when the pool gives back null. That leaves finished at whatever it was before. Update then reads mCamTr.position and writes sprite.position, which throws because sprite is null, so the release and onComplete code is never reached. When animRange is null, noAnim is set but finished is still forced to false. The sprite animation is probably what triggers OnAnimationOnce, and with no range it may never fire, so the feed stays alive. The existing comment already warns about this. Waiting on the animation callback cannot work when there is nothing to play.

I'll treat both cases as "done now". On a null sprite I set finished to true before returning, and elsewhere I set finished = noAnim. Update then runs its normal teardown one update later, and I don't need a separate release path. Update guards the position write and the pools.Release call with sprite != null, so onComplete and the feed release still happen.

FeedSpriteScreenRevive and FeedSpriteTr follow the same pattern and need the same fix. FeedSpriteNew needs the null guards too. A test should drain the bullRushText pool, then get a FeedSpriteScreen with an onComplete and start a FeedSpriteScreenRevive. After one frame, both objects should be inactive and onComplete should have run.